AudioManager's GetGroupVolume hands back the mixer's raw exposed decibel value. Callers that set a group volume with a linear slider value such as 0.25 therefore read back something like -12.04 instead of 0.25. The getter should return the same linear scale that the volume sliders and settings use, so a value set and then read matches.

Today GetGroupVolume reads the exposed mixer parameter and returns it unconverted, so it reports decibels. The tests currently pin that behaviour: sliders at 0.25 and 0.5 read back as -12.04 and -6.02 for SfxVolume and MusicVolume. That is awkward for anyone comparing against OutpostAudioManager.SfxVolume, which is already linear. The fix is to run the value through AudioUtils.DecibelToLinear before returning. Converting in the getter beats asking every caller to convert, because the setter side already works in linear values. The early return of 0f when the parameter can't be read stays as it is.

While in the audio manager, I also want the PlayDelayed and PlayScheduled paths to call ApplyGroupToSource, falling back to the clip name when no group name is given, like the immediate play path probably does. Without that, delayed and scheduled sources miss their mixer group. In the tests, the expected group volumes become 0.25 and 0.5 to two decimal places in the first-run settings check, and the expected SfxVolume becomes 0.25 in the later check next to the OutpostAudioManager volume asserts. The comment needs rewording so it still says the mixer stores decibels but reads back as slider values.